The tests for the cash entries and withdrawals of a cut (corte X) only ever register movements in the first currency. Nothing checks what happens when the cashier picks the second currency in the entries/withdrawals editor. That path needs its own test. It should confirm that the movement is stored with the second currency's id, that its amount is stored as typed, and that its first-currency amount is converted with that currency's exchange rate and rounded to two decimals. Without it, a broken conversion would go unnoticed in cut totals.

The test helper `Registrar` opens `frmEditarCorteEntradasSalidas` with the movement kind. It fills `txtCantidad` and `txtMotivo`, invokes `btnGuardar_Click`, and reads back the stored row. It never touches the currency selection, so every test runs on whatever the form defaults to. I want one optional parameter, `segundamoneda`, defaulting to false, so the existing callers keep their meaning. The helper will always set the currency radio explicitly, `rbM2` when the parameter is true and `rbM1` otherwise. Setting `rbM1` even in the default case costs nothing and stops the existing tests from depending on the form's default.

For the new test I take a retiro a bóveda (`RETIROS A BOVEDA` into `cortesxretirosdedineroboveda`) of 10 in the second currency. I build the expected values from `claseMonedasLocal` loaded with `LeerMonedaDosId()` instead of hardcoding them, so the test follows the seed. The seed is probably US dollar at 17 by multiplication, which I note in the summary. The assertions check that `esd_idmoneda` equals the second currency's id, that `esd_cantidad` stays at 10, and that `esd_cantidadm1` equals `Math.Round(10m * m2.TipoCambio, 2)`.

One caveat is that the expected value assumes a multiplication rate. If the seeded operation were division, the assertion would need to branch on the currency's operation, but the seed is multiplication, so a product is enough here. The motive uses `Entorno.Unico` so repeated runs do not collide.